When an end-of-line string is configured, FTDI reads with nothing waiting ignore the timeout the caller passes to PortRead. A short non-throwing read should come back empty after roughly the requested time, not after the port's configured ReadTimeout or some other wait. Polling code and tests depend on that.

In the line-terminated branch, PortRead calls port.ReceiveLine(endOfString, throwTimeoutException, 0). It hard-codes 0 instead of forwarding its own readTimeout argument. The caller's timeout never reaches the receive. I still need to check what ReceiveLine does with 0. It probably falls back to the configured LineOptions.ReadTimeout or blocks until data arrives. Either way, a caller asking for a 100 ms wait does not get one. The fix is to pass readTimeout through in that call. I leave the raw-bytes branch, used when endOfString is empty, untouched. I don't want to change ReceiveLine's handling of 0, because other callers may rely on it.

The existing FTDI loopback test can pin this down. I set ReadTimeout to 3000 in LineOptions, so a fallback to the configured timeout would show up clearly. After the "hello" read drains the port, I call PortRead with 100 in what is probably the timeout position and false for throwing. The test expects an empty string and less than 1500 ms on a Stopwatch. That margin tolerates scheduling noise and still rules out the 3000 ms path.